The two ways of configuring stored documents use different words for the same ideas: store name, id, lookup key, change timestamp, and mapping metadata back onto the object on read. That makes setups like the tag-combination list hard to read and easy to get wrong. I want one consistent vocabulary across both, with the cached timestamp still filled correctly on retrieval.

Right now the tag-combination list configuration chains StoredIn, UsesWriteOnceCache on TagCombinationListId, FetchesKeysUsingRangesOfInteger, FetchesKeysUsing with the SHA-256 hash of Timestamp, HasTimestamp, and RetrievesCacheTimestampUsing. That last callback overwrites the DTO's id from metadata.Id and its CacheTimestamp from metadata.Version. The TagSourceInstanceDocument setup says the same things with different names again: AutoGenerateId, ValidateTypeNameCasing, AddProperty, AddVersioning. I am moving both onto one short set of names: Name, Id, Key, ChangeTime, UpdatedTime and Metadata. I am doing this instead of adding aliases to either style, so there is one spelling per concept.

Under the new API the callback's metadata exposes Timestamp, so CacheTimestamp now reads from that. The separate integer-range key option goes away. I probably need to check that Id with an integer key still gives the range fetch it gave before. Convert.ToInt32 still throws for an id that is not a number in Int32 range. Any other callers of the old builder methods will need updating too. A test should save and reload a list and check that the id is parsed back, CacheTimestamp equals the stored timestamp, and a lookup by the hashed timestamp still finds it.